The research rune-piece "list all" handler still uses the old response plumbing, while the networking layer is moving every handler onto a shared base class. That base class has a success check, logging call and error-object shape that differ from the old ones. If this handler is left behind, it no longer fits the handler registry or the new error format. Bring it in line with the other rune, shop and raid handlers, keeping its behaviour on success and failure as it is today.

Today NetworkHandlerResearchRunePieceListAll implements IRuntimeNetworkHandler directly, and its RootObject derives from ResponseObject. On success (IsSucceed) it calls ParseError with (protocol name, true, false) and syncs the rune piece dictionary. It deliberately sends no update message, unlike NetworkHandlerRunePieceList. On failure it deserializes strMessage a second time into NetworkHandler.ErrorObject, shows the error using ResultCode and ErrorMsg, and syncs server time from LastResTime. It returns false only for a null parse or an exception.

The sibling handlers (RunePieceList, RuneList, RuneChange, RaidStatus, ShopBuy) are all being moved to derive from BaseHandler, with RootObject deriving from RootObjectBase. In that shape, IsSucceed becomes IsSuccess, ParseError becomes LogMessage with the same arguments, and the error fields become S, C and T. I'll make the same mechanical change here. HandleMessage becomes an override of the base method, so the signature (Protocol, string, byte[]) must stay exactly the same. I'm not adding any new behaviour. The only question is whether the renamed members mean the same thing. I should check in the base class that S is the code ShowNetworkErrorMessage expects, that C is the message, and that T is the server time. Otherwise the error popup or the clock sync could quietly break.

Some things must not change: the missing update message, piece state left untouched on failure, and ShowNetLoading(false, …) still running after both branches. A test should feed this handler one success payload and one failure payload. For success, it should check that the piece list syncs and that no message is dispatched. For failure, it should check that the error shows with the right code and text, that server time syncs, and that the handler returns true for both.